When clocking in and the care plan cannot be loaded (the server is unreachable, returns an error status, or sends malformed data), the care worker gets no feedback. The busy indicator keeps spinning and partly built UI may stay on screen. The failure is only sent to analytics. Instead, the worker should see a clear message and be returned to the shift options, the same way as when no plan is found.

The clock-in page loads the care plan inside a try block. It hides actIndicator2 only on the normal path. Every exception lands in one catch, whether it comes from EnsureSuccessStatusCode, JSON parsing or a bad cast while building the layout. That catch only tracks a Segment "Exception" event. So the indicator stays visible, the worker sees nothing, and the half-built page stays open. I'll keep the tracking call. After it, the catch should hide the indicator, await a DisplayAlert with the text "The care plan could not be loaded, please try again later." and then pop the page. That leaves the page the way the "plan not found" path does. It is simpler than trying to undo partly built layout, and the comments describing the old behaviour need updating to match.

The test should pin down the unreachable-server case. It points Constants.baseUrl at a port where nothing listens, taps "Clock in", and waits for that exact message. Then it answers "OK", restores the address with AppAddresses.PointAt so later tests are not affected, and asserts that the current page is Options_Screen again.